The sub-objective progress script is hard to read and search. Its completion handler is named with a misspelling of "objective", so searching for "objective complete" finds the event subscription but not the method itself. The locals are named eve, eve1 and eve2, which say nothing about what they hold: a level object, the current ice objective, and the next one. Please give these clear, correctly spelled names. The script must behave exactly as it does now: the same event subscriptions, area label and bar scaling. Fix the same kind of misspelled method names in the sibling scripts while at it.

The script subscribes two handlers to static events on LevelObject while it is enabled and removes them in OnDisable. ObjectiveTriggered takes the triggering GameObject and gets its LevelObject. If the runtime type name is exactly "RemoveIceObjective", it sets the areaBar's x scale to NumberOFBlockToRemove over TotalBlocks. The completion handler sets areaText to nextAreaName and, when next is non-null, scales the bar to the next objective's ratio. Nothing here is broken. The cost is readability: showObjecitvieComplete is misspelled, and eve, eve1 and eve2 hide whether a variable holds the generic LevelObject, the current RemoveIceObjective, or the following one.

I am renaming the handler to showObjectiveComplete and the locals to levelObject, iceObjective and nextIceObjective, so the chain from base object to current to next reads directly. I considered something more ambitious. I could replace the GetType().Name string comparison with a type check, or merge the two identical bar-scaling blocks into a helper. Either would change behaviour or structure. The string match deliberately lets subclasses fall through, as the existing comment notes, and this task is meant to preserve behaviour exactly. So those stay as they are.

The one non-rename edit is in the division. Both operands are cast to float today. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing, and I am dropping it in both handlers. The result is the same value. A TotalBlocks of zero still produces a non-finite scale, exactly as before; that is outside this cleanup.

The handler name appears in three places: the += in the enable path, the method declaration, and the -= in OnDisable. All three have to change together. If the declaration changed but either reference did not, the code would not compile; if the subscription and the unsubscription somehow named different methods, the handler would stay attached after the object is disabled. ShowObjectiveCompText has its own method with the same misspelling, subscribed to the same Objective_Complete event, and it gets the same rename across its three sites. The other misspellings go too: GetWheelCOllidersInHerericy in WheelHitCheck, calculateTimeValeus in GameTime, and DisbaleGameObject in enabledisableonenabledisable.

The last of these needs extra care. It is called through Invoke with a string literal as well as directly, and the compiler does not check the string. I have to update the literal to "DisableGameObject" too, or the delayed disable would silently stop happening. I should also search the project for any other string-based or serialized references to these old names, such as SendMessage calls or UI event bindings set up in scenes, because those also escape the compiler. That still needs a look before I am done.

For tests, the compiler covers most of the renames. Behaviourally, a test should fire Objective_triggered with a RemoveIceObjective holding known block counts, such as 3 of 12, and confirm the bar's x scale comes out at 0.25. It should fire Objective_Complete and confirm areaText becomes nextAreaName and the bar takes the next objective's ratio. A third check should disable the component and confirm that neither handler responds afterwards. For the sibling script, a check should confirm that the delayed disable through Invoke still deactivates its targets.